In the report scheduling screen, a schedule's start is a single date-and-time value and its weekly days are one flags value. The view cannot bind its controls to these directly. The date picker and the time picker should each edit their own part of the start without resetting the other part: picking a day keeps the hour and minute, and picking a time keeps the day. The weekly schedule also needs one check box per weekday that reads and writes that day in the set of run days.

Today the view model has SelectedDate, a DateTime that defaults to DateTime.Now, and DaysOfWeek, a Days flags value that defaults to 0x7F. Both are simple GetValue/SetValue properties. A date picker bound straight to SelectedDate would write a date with no time in it and wipe the time of day. A time control bound to it could move the date. A set of check boxes has nothing to bind to in a combined flags enum. So the issue is a mismatch in shape between the model and the controls, not a logic error.

I plan to add two projections over SelectedDate rather than split the storage into separate date and time fields. SelectedDate is probably what gets saved and checked against MinDate, so it should stay the single source. SelectedDay returns SelectedDate.Date and, when set, joins the new date with the current TimeOfDay. SelectedTime returns the whole value and, when set, keeps the current Date and takes only the incoming TimeOfDay. The incoming date part is ignored, which is what a time picker needs. The SelectedDate setter raises change notices for both projections, so a change made in code reaches the controls too. For the weekdays I add IsMonday through IsSunday on top of DaysOfWeek through small IsDay and SetDay helpers. These set or clear a single bit, and the DaysOfWeek setter notifies all seven. I assume the Days members are single bits; I still need to check that against the enum.

The XAML then needs these bindings, and I still have to look at it. Tests should check several cases. Setting SelectedDay keeps the time of day. Setting SelectedTime keeps the date. Toggling one weekday leaves the other bits alone, starting from 0x7F. Assigning DaysOfWeek directly raises changes for the Is* properties.